The Zapotrz.Wydruk_zamowienia_wielostronic source pulls in namespaces and aliases it never uses. This clutters the header, produces unused-using warnings, and ties the file to runtime namespaces it doesn't need. It should import only what it actually uses, with behaviour unchanged.

The header of this file imports KMPRuntime.Binding, KMPRuntime.Error, KMPRuntime.Functions and KMPRuntime.Math. It also declares the aliases DTC, FORMS, MATH, SYS and VTC, pointing at TableConsole, DotForms, Math, DotNet and ViewConsole. As far as I can tell the body references none of them. The imports it does rely on are System.Data, SqlClient, Windows.Forms, KMPRuntime.Attribute, Database, Flow and Lang, plus the TEXT alias for Strings. I keep all of those. The same clean-up is happening across many other generated screens in the project.

The approach is to delete the unused lines and leave the code untouched, rather than rewriting call sites to use the removed aliases. Before deleting, I still need to search the body for any DTC., FORMS., MATH., SYS. or VTC. prefix, and for any unqualified type that only those namespaces supply. One risk runs the other way: removing KMPRuntime.Math could change how an unqualified Math resolves, so System.Math might apply where a runtime type did before. The check that matters is a clean build with no new ambiguity errors and identical behaviour.